The KYC view models are harder to read than they need to be. Some locals are used only once, the passport-image result has a vague name while nearby code calls the same kind of service result `response`, and one comment claims that a failed call has already shown its own alert, which the surrounding code does not establish. I want these screens tidied so they read consistently, with no change in behaviour.

In the navigation handler, the code resolves `INavigationParameter` into a local, `parameter`, and uses it only once: it sets `Parameters` to a new list holding just the `KYCData` tuple before calling `Navigate<UploadAddProofViewModel>()`. Setting `Parameters` directly on the resolved instance does the same thing with the same single resolve, and the comment about replacing the list before `Navigate` still holds. In the passport loader, the result of `ProcessToGetImage(DocumentType.Passport)` is called `data`, so the code reads `data.Data.Url`. Renaming it to `response` matches the convention used later in the file and in the sibling files I am tidying the same way. The null-conditional URL check, the "pdf" content-type test, and the assignments to `PassportImage` and `SaveContinueEnabled` keep their logic. I am only renaming, not reworking those guards.

The sentence "A failed call has had its own alert" describes what other code does, and nothing here backs it up. I would rather drop it than leave an unchecked claim. The rest of that comment, that other codes only show the server's message, is still accurate. The sibling KYC view model has the same two patterns and gets the same edits. Tests should confirm that behaviour is unchanged: the parameter list holds only `KYCData` when navigation starts, and a non-PDF passport URL sets `PassportImage` and enables Continue.